Several data wrappers, including GameUnitWrapper's lazily loaded Units and its currency and golden-module accessors, rely on newer C# shorthand such as the null-coalescing assignment and one-line expression-bodied members. This probably does not build under the language level the project targets, and it clashes with the house style of full property blocks. These members should be written in the project's conventional form, with exactly the same behaviour: load once and reuse afterwards.

Today Data is a one-line property. It uses ??= to fill the units field on first access, either by loading it through SaveLoadHandler under "GameUnit" when a save exists or by parsing the "PlayerDefaults" text asset. Money, Gem, Energy and the three ModuleGolden* values are one-line getters reading from Data. The same pattern appears in UserInfoHandler, ShopWrapper, QuestWrapperRework, ShopGemSheet and EnergyInfoSheet, so I am rewriting all of them together. Some of the other sites are methods, not properties. I use an explicit "if field is null, assign" inside a full getter, then return the field. Each other accessor becomes a get block or a block-bodied method that returns the same field. I am also splitting the single-line summary comments into the multi-line form used elsewhere.

This has to be a purely mechanical rewrite. I am not switching to a Lazy<T> or eager loading. Those would change when the save or asset gets read, and this task is about syntax, not loading. The if-null form keeps the existing quirk: if Load or the deserializer returns null, the next access tries again, just as ??= does. Units is a plain class, so Unity's overloaded null check does not come into it. The Add* methods mutate Data and then Save, and they still go through the same cached instance. A test should check three things: Data comes from the save when one exists, it comes from the defaults otherwise, and repeated reads return the same object, so an AddMoney shows up in Money.